When the flash-sale countdown runs out, the player should be offered a sale at the next debrief. Today this is unreliable: if the real-money shop was never opened, its products are not known, so no sale is picked. A kept sale is also not offered again.

Right now checkSale looks up the current sale in BuyWithMoneyButton.buyWithMoneyItems. If that entry is still an unbought product, it returns early. Otherwise it picks a random unbought item with a myBuyFlash value and resets prog.wasInSale at the end. That dictionary is probably filled only when the sc_BuyWithMoney page exists. So if the shop was never opened, the lookup fails, there are no choices, and currentSale becomes null. The early return also skips the wasInSale reset, so a kept sale is probably never offered again at a debrief. Since RealTimeClock will now call checkSale whenever nextSale counts down to zero and flashUnlocked is set, both problems show up on every cycle.

I will preload the shop page with UI.PreloadPage before the lookup, so the products are known without the player visiting the shop. I will also move the wasInSale reset to the top, so it applies on both paths. I still need to confirm that PreloadPage fills buyWithMoneyItems synchronously, because checkSale reads the dictionary straight away.

A test should cover three cases. First, with the shop never opened, checkSale still picks a product. Second, an unbought current sale is kept, with wasInSale false. Third, when every product is bought, currentSale becomes null.